When I drag a selection rectangle on the timeline, its horizontal edges do not line up with the positions I actually pressed and dragged to, especially when the visible timeline does not start at zero. The rectangle should cover exactly the dragged time range as it is drawn on screen.

Right now the X positions for the selection corners are computed by scaling each stored timestamp by nWidth over endTimestamp. That formula assumes the timeline always starts at time zero and always spans the full control width. Once the view starts later or is zoomed in, the result no longer matches where the time is actually drawn, so the rectangle drifts away from the mouse. Just above this, iXMouseDown and iXMouseDrag are already obtained through Timeline.ConvertTimeStampToX, which is probably the same mapping used for drawing. Those values are currently computed and then ignored.

I'll use those converted values directly rather than patching the ratio formula to account for offset and zoom, because a second hand-rolled copy of the mapping would just drift again. The Y coordinates still come from PointToClient and stay as they are. A test should check the rectangle's left and right edges against ConvertTimeStampToX for both times. It should cover a non-zero start and a zoomed view, and also a drag to the left, where the drag time is earlier than the press time.